Our sound calls refer to the audio system's event manager only by the short name `EventManager` and rely on namespace imports or per-file aliases to pick the right one. That is ambiguous and breaks as soon as another type with that name is in scope. Every sound post should point unmistakably at Fabric's manager, and the sounds it plays must stay exactly the same.

In this file every sound post goes through a bare `EventManager.Instance.PostEvent(...)`: the electroplate hit sound with its random pitch between 0.64 and 0.68, the impact sound `_effects.AudioOnImpact`, and `_effects.AudioOnEnabled` when `_active` is true. The compiler can only resolve that name through the file's imports. `EventAction` is also used unqualified, so I think `using Fabric;` sits at the top and binds the name today. That holds only while no other imported namespace also exposes an `EventManager`. One of the weapon files works around the same problem with `using EventManager = Fabric.EventManager;`. That patches one file at a time and still hides which manager is meant.

I'd rather qualify each call as `Fabric.EventManager.Instance` than add more aliases. The target is then visible at the call site, it does not depend on the file's usings, and the same form fits the railgun and teleport files and the instant-projectile file, where the alias goes away. `EventAction` can stay unqualified, so the Fabric import remains. While I'm in this file, `Svelto.DataStructures` looks unused, so I'll drop that import and let the build confirm it. Arguments and targets stay the same, so behaviour should not change. Other call sites outside these files still need a look. The checks are a clean build with no ambiguous-reference errors and a quick play test: the impact, enable and electroplate-hit sounds should still play, and the electroplate hit should keep its pitch variation.